Nothing checks what happens when a repository stored with an old menu collection that holds no menus is converted. Such a repository should still end up with the full set of standard menus, and a regression here would leave users with no menus.

LegacyMenuConverter takes the old collection of ISoftMenu items plus a second integer argument, whose meaning is unclear to me (probably a format version), and PopulateNewMenus fills a collection of ISoftMenuNew. The existing tests around parameters and validity rules do not cover the case where the old collection is empty. That case is easy to break: a converter that only maps existing entries would return nothing. Since no production code needs to change for this, I am adding coverage rather than a fix. I still need to confirm the converter passes the new check.

The test builds an empty old collection, passes 1 as the second argument and converts into a fresh collection. It should pin down the whole set of ids in order, 10000 through 10010, which is eleven menus, so that a missing, extra or reordered standard menu fails. It should also check one name, 10009 being "Parameters", so the menus are real standard entries and not placeholders.